The mine (bomb) gem is set up differently from the other gameplay items. It hangs under its own separate "Mines" prefab instead of the game's item container, and its image lacks the animated material property support the other animated visuals get. The bomb should live with the other level items and animate correctly.

Right now `Bomb(SfxScript sfx)` builds the mine gem by calling `Gem("Mine", Prefab("Mines").transform, GemType.Bomb, sfx)`. That spawns a dedicated "Mines" prefab just to act as the parent, so the bomb ends up outside `game.items`, where the other level items probably live. The image also only gets a `SpriteAnimation`, which `BombWarning` drives through `m_SpriteAnim`. Nothing on it handles animated material properties, so the mine's visual animation probably doesn't behave like the rest. I'll pass `game.items.transform` into `Bomb` and parent the gem there instead of creating the extra prefab. That keeps the hierarchy consistent and avoids an orphan container object.

I'll also add an `AnimMaterialProperty` to `bomb.gemImage` next to the `SpriteAnimation`. It needs a check that it coexists with the `MeshRenderer` that `BombWarning.m_Renderer` points at. The only call site is in the setup above, so updating that call is enough. It's worth checking whether anything else looks up the "Mines" object by name. A test should confirm the bomb's parent is `game.items`, that its image carries both animation components, and that the green/red warning textures and danger sound are still wired.